The file in the costassistant.toolbox.shizhengsuanliang namespace carries many using directives that nothing in it references. Several other files have the same problem. The clutter hides the real dependencies between modules and produces IDE warnings. The unused imports should go without changing any behaviour.

The file currently imports namespaces that its code does not appear to use. These include costassistant.src.projectManagement.fillBasic, CostAssistant.src.mydialog, several costassistant.dataManagement.shuilifang namespaces (common, cuTou, shuiMianSha, ShuiZhuShiSha), an excel neededwindowgrid namespace, and guanwanggongchengliang.basic. They are probably left over from code that moved or was deleted. I am keeping the System.* directives along with CostAssistant, CostAssistant.Util, costassistant and costassistant.Util, because those are likely still referenced. I should confirm that against the IDE's unused-using analysis and not trust my own guess.

The main risk is an extension method or a type name that resolves only through one of these namespaces. A build catches that, but a name that resolves to a different type would not fail the build, so I need to check name resolution too. I am doing the same cleanup in the related files, such as the infoPrice one and the ones importing CostAssistant.symbol or CostAssistant.DAO, so the tidy-up is consistent. No test changes are needed. A clean build with behaviour unchanged is the check.